The batch print form's code is hard to read and maintain. Its data set, progress bar, progress label, output path box, copies box, device, media and style combo boxes, orientation buttons, drawings grid, file grid, SOP panel and several helper calls all go by short names that say nothing about what they hold. Tracing a printing problem means cross-referencing the designer every time. I want these members referred to by names that match what they are, consistently with the designer and the rest of the form, while the form's printing, filtering and progress behaviour stays exactly as it is.

Right now the print form's logic refers to nearly everything through short names with no meaning. The filter that builds the rows to print clones igb, sorts its first table's DefaultView by Order (adding InnerOrder when that column exists) and imports the matching rows. SetPercent drives ihi and writes the "正在打印共…张图纸中的第…张图纸..." text into ihj. The plot routine reads the output folder from iip and the copy count from ije. The device and style-table buttons read iir and iiv. The current-cell handler fills iir, iiu, iiv, ihy and ihz from iga. The selection handlers work on ihg, and the results view binds to iju. The code works, but the names make it hard to follow.

The cause is simply naming. These members correspond to real controls and fields: a data set of frame records, a progress bar, a label, a path text box, a numeric copies box, combo boxes for device, media and plot-style table, landscape and portrait radio buttons, the drawings grid, the files grid, the SOP settings panel, the create-workflow button, the tree view and the print button. The designer and the field declarations in the other partial files are the places these names have to agree with. So I am renaming references here to m_currMaxData, progressBar, lbProgress, tbBrowsePath, nudCopies, comboBoxDeviceName, comboBoxMedia, comboBoxPlotStyleTable, rbLandscape, rbPortrait, dgvDwgs, gvFiles, panControlSettingSOP, btnCreateWFInstance, treeView, btnPrint, cbxAlignOfEng, plotSettings, bimPanel and m_listDWG. The helper calls become GeneratePltFileName and AddData.

I could add readable properties that wrap the old fields and leave the old fields alone. That would leave two names for one thing and keep the unclear names as the real source of truth in the designer. A straight rename everywhere is cleaner. The compiler will catch any reference I miss, because every one of these is a field or method. I am deliberately not renaming everything in one pass. Flags like ifs and igo, the panels ijr, ijq and ijp, the checkboxes iii, iih and iij, and a few others stay as they are for now. Their meaning is clear enough from context, and narrowing the scope keeps the rename reviewable.

The main thing to watch is that behaviour does not shift. Statements keep their order. The Order and InnerOrder sort string is unchanged, and so are the progress arithmetic (Value = value + 1) and the label text. Comments that mention the old names, such as the one about ImportRow not touching the source set, the one about the local output modes clearing the align checkbox, and the ones about m_listDWG and the workflow button, need updating too, or they will point at names that no longer exist. The cbxAlignOfEng checks in the finally block and in the mode handler have to map to the same control the old iil did.

Other places have to agree. The field declarations for m_currMaxData, plotSettings, bimPanel, m_listDWG and the rest need to exist in the class, and the designer has to declare the controls under the new names. The methods GeneratePltFileName and AddData have to be defined under those names with the signatures used here. Other partial files that still use iga, igb or iir need the same rename. I still need to look through them so nothing is left referring to a name that has gone.

For verification, a build is the first check. Beyond that, a test of the print filter should confirm that rows come back sorted by Order and then InnerOrder, that only rows with Print set and a layout in printSpaces are imported, and that changing a returned row leaves the source data set alone. A check on SetPercent should confirm the bar value and the exact label text for a given max and index.